The Návrat and "Vytvor splátku" tests for the fee windows do not reach those windows the way a real user does. They overwrite the first-fee slots of the global G_* arrays (format, KS, access) by hand, open the register, and press the fee button through the internal "UNI" path. So they can pass even when a real login would set things up differently. Each fee test should run as that fee's demo user, reach the browse from the register's "Poplatok" button, and close whatever fee windows it opened. The same opening logic should not be copied into every test file.

Today each test in this class wraps its work in `using (var p = new Poplatok(cFormat, cKS))`. That constructor saves the first entries of G_FORMAT, G_FORMAT_BEZ_ROK, G_KS, G_INDKS and G_PRISTUP and remembers G_KSPodmienka. It then writes the fee into them: the table is cFormat plus G_ROK, and the access comes from cispristup or falls back to "PO1". It also sets G_KSYMBOL and the KS condition. Dispose closes every DataWindow that is neither EvidOkno nor EvidOknoBr, puts the saved values back and resets FORMATNAME to "EVIDPOPL". G_KSYMBOL is never restored. The local Prehlad opens the register, sends HladajRodcis with VS and asserts it succeeds. It snapshots the open windows, calls OtvorButtonOkno("UNI") and returns the first new DataWindow of the requested type.

The problem is that this copies by hand what VyberPristup does at login, and only in part. What the program really puts in those globals for a fee user is never exercised. I also see the same Prehlad body pasted into the sum/fill test and the change-of-owner test, with a separate PrehladSpravPopl elsewhere. Any fix to the way the browse is opened would have to be made in several places.

I'll replace the Poplatok class with a helper, AkoPoplatok(cKod, action). It runs the action inside DapSession.AkoPouzivatel as the fee's demo user, one user per fee (spravpopl8, verej, vjazd, …). It hands the action the table name taken from the logged-in state, ((string)G.G_FORMAT[0]).Trim(), rather than one built from cFormat. Its finally block keeps the old cleanup: it closes the non-register DataWindows and resets FORMATNAME. Restoring the G_* entries one by one is no longer this helper's job, since the session switch is meant to own them. I still need to confirm that AkoPouzivatel really restores the previous user's state. The local Prehlad goes away in favour of a shared Prehlad(VS, tOkno), so the browse is reached in one place, from the register's fee button. I could have patched the existing class to fill in more of the globals, but that would keep guessing at login instead of running it.

In this class the call sites pass cFormat.ToLowerInvariant() as the user code. That assumes each demo user is named after its fee format, so I should check it for ODTAH and PRIESTUPKY as well as VEREJ. The inserted rows still use cKS from the InlineData, and the splatky check filters on it. If the demo user's KS differs from the inline one, the browse may not show the row, and I'll need to look at that. Trimming G_FORMAT[0] matters because the value may be padded. Deleting the test rows in finally, and closing windows in the helper's finally, keeps a failed assertion from leaving rows or open windows for the next test.

Other files change along with this one. The sum/fill/search test, the check-only recalculation test and the change-of-owner test move to AkoPoplatok and the shared Prehlad. The recalculation test uses "spravpopl8" directly. The shared helpers file gains the helper and a comment saying the button is reached as the demo user. The PrehladSpravPopl helper is removed.

The tests should still pin down the same behaviour, now through the real path. Choosing "_Návrat" from the menu must remove the browse from Window.OpenWindows. Pressing btnVytvorSplatku1 must leave exactly one splatky row for the year, VS and KS, with pov_rodcis 1, suma 60, spl1 60 and datspl1 '15.06.2026'. If a demo user's table or KS does not match the test data, these assertions should fail rather than pass.